The overdue credit debts report lists, for each contract, how much was due by today and how much was repaid, but not the overdue amount itself, so readers have to subtract by hand. The report should show that overdue amount per contract as its own column.

Right now the expired debts query wraps the per-contract sums in a derived table `t`. It keeps only rows where PlanRepaid > Repaid and returns `select *`, which gives five columns: Num, ContractDate, Sum, PlanRepaid, Repaid. The difference is never computed. I can't refer to the PlanRepaid and Repaid aliases inside the same select that defines them. Repeating both coalesce subqueries would be clumsy, and the derived table is already there, so I'll compute PlanRepaid - Repaid as Expired in the outer select. I'll also replace `*` with an explicit column list so the column order is fixed. The existing filter already guarantees the value is positive. Both sums still use strict `<` against today, so anything dated today is left out of both.

The fact debts report needs the same treatment: Attracted - Repaid as Debt in a new outer select. That means wrapping its query in a derived table as well. The report layouts probably need room for a sixth column, which still needs a look. A test should seed one contract with 600 planned last month and 400 repaid, and a second contract whose only plan is due next year. It should then check that the overdue report lists only the first contract, with 200 in the sixth column, and the footer two rows below it. For the fact report, it should check that a draw dated after today is not counted.